The solution file code no longer fits the rest of the project. The game singleton, the optional-value helpers, the byte writer, the storage service and the puzzle definition's name field all go by new names now, and this code still uses the old ones. Until it catches up, players cannot create, save, reload, duplicate or name solutions. Bring it in line so that a saved solution loads back with its name, disk name, metrics and parts intact. Files of an unsupported version must still be refused, and disk names must still come from the puzzle's name, for example "hydrogen-peroxide-1".

Solution reaches out to shared code in several places. sol() returns the live solution list through GameLogic.game. LoadFromFile passes MaybeHelper.Nothing as the override name. Deserialize returns MaybeHelper.Nothing when the byte array is empty or the version number falls below 1003 or above FILE_VERSION. It then picks the display name with GetOr. The copying routine makes a deep copy by serializing and deserializing, calling toArray on the writer. Save does the same, then writes through AppEnvironment.Files.write unless the solution is temporary. asciiName builds the disk-name stem from the puzzle definition's nickname.

All of those names have moved. The singleton is now GameLogic.Instance, and the empty optional is MaybeHelper.None. The fallback accessor is ValueOrDefault, the writer method is ToArray, and the storage service is AppEnvironment.Storage. The definition exposes name rather than nickname. CampaignProgress already uses Storage, ValueOrDefault and MaybeHelper.None, and PuzzleScreen uses HasValue, so the rest of the code base has clearly settled on the new vocabulary. This file is just behind.

I could add forwarding aliases under the old names, but that leaves two spellings for everything and invites drift. So I am renaming each call site in place. None of this should change behaviour. The version bounds, the empty-array guard, the trim of the stored name and the temporary-solution guard in Save all stay exactly as they are. The one rename that deserves a closer look is nickname to name in asciiName, because the disk name depends on it. The chain lowercases the string, strips ?, comma, !, period, apostrophe and the solution file extension, and turns newlines into spaces. It then collapses runs of spaces before hyphenating. If name holds a display string with a line break or punctuation, that still normalises. I should check that name is the same human-readable string nickname was and not some internal identifier, or every existing file name would shift. I also need to confirm that Storage.write takes a path and a byte array, as Files.write did.

Because other files still need the same sweep, I will search the project for any remaining uses of GameLogic.game, MaybeHelper.Nothing, GetOr, toArray, AppEnvironment.Files and nickname before calling this done.

Tests should pin down a save-and-reload round trip. That means the name, the disk name, a metric such as Cycles set to 40, and every part's type, position, direction, precursor, time slot and instructions. Corrupting the first byte of the file should probably push the version out of range, so the load returns no value. Creating two solutions for HydrogenPeroxide should give "hydrogen-peroxide-1" and "hydrogen-peroxide-2". A duplicate should take the next number and have empty metricCounts. That covers asciiName, the serialization round trip and the storage write together.